The bill-status values every bill form uses are awkward to work with. Their names carry a cryptic two-letter prefix. The same "just looking at a saved bill" state is spelled two ways: most forms use a view state, and at least one form (the mould entrust-out bill) uses a separate hold state. Anyone writing or reading a bill form has to know which spelling a given form expects. I want one clear, consistently named set of states (browse, add, edit, copy) used the same way across all bill forms, with no change to how any form behaves.

In this form the bill status drives everything. Edit mode is entered only after the audit checks pass. Sub_First, Sub_Prev, Sub_Next and Sub_Last put the form into the view state before paging. Deleting a bill moves to a neighbouring bill and goes back to view. Abandon asks for confirmation only in add or edit. On load, the form shows the current bill only when the opener set view, and opens a blank new bill otherwise. Sub_OperStatus switches on view, add and edit to enable the toolbar buttons. Sub_SaveBill reuses BillOld's HInterID for edit and copy, calls AddBill only in add mode and ModifyBill otherwise. After a successful save it returns to view, reloading the saved bill when it came from add.

The problem is naming, not logic. Names like bsView and bsAdd read poorly. Other forms show the same browsing state also written as bsHold: the mould entrust-out form uses bsHold where this form uses bsView, in Sub_First, the paging methods and after a delete. A single state with two spellings is what trips people up. So I am moving every form to one set of names (Browse, Add, Edit, Copy), and folding the hold usage into Browse, which the mould form already treats as browsing.

I could keep the old names as aliases beside the new ones and mark them obsolete. That would avoid touching every form at once. But two enum members with the same value are a trap: a switch like Sub_OperStatus cannot list both as case labels, and readers would still see two names for one state. A clean rename across all forms, relying on the compiler to flag every missed reference, is simpler and leaves nothing ambiguous. Each reference in this file maps one-to-one onto its new name. No condition, branch order or assignment changes, so the form's behaviour stays as it is.

The bsHold merge needs a closer look. If any form's Sub_OperStatus has its own case for bsHold, or a default branch that bsHold used to fall into, then mapping it to Browse changes which buttons are enabled in that form. I need to check each form that referenced bsHold before I call it a pure rename. The enum definition in the shared public class also needs checking. If bsHold had a different underlying value from bsView, anything that stored or compared the raw number would shift. I should search for the old names as strings too, in case any code parses them or writes them out with ToString.

Beyond the form files, every caller that opens a bill form and sets its status beforehand has to move to the new names. This form's load path depends on that: only Browse shows an existing bill. The same applies to the station-in and process back-plan forms, which show the bill for Browse or Edit. Since the enum is shared, the whole solution has to build cleanly before this is done. Any leftover bs-prefixed reference in a project not yet rebuilt will surface only at compile time there.

Testing should confirm that behaviour matches, not just that the build succeeds. For this form, check these paths: opening from a list in browse mode shows the bill and opening otherwise gives a blank new bill, paging keeps browse enablement, and edit is refused on audited bills. Abandon should prompt only in add or edit. Saving a new bill should reload it in browse, and saving an edit should return to browse. Closing the form should still save the grid layout. For the mould entrust-out form, I should also check that button enablement after paging and delete matches what hold used to produce.